The data-service helpers hand back values the caller never supplies. These include the created parameter array, the affected-row count, selected tables and schema tables. Yet callers must pre-initialise and pass them by ref. The calls should show that these are outputs only, so intent is clear and call sites stay consistent across the services.

In this file three calls pass throwaway locals by ref. The update loop passes roweffects (initialised to 0) to DataSvc.Execute. The sync-id count check passes Parameters (initialised to null) to DataSvc.CreateDBParameters. Neither value is read before the call, and both are filled by it. The data-service signatures are probably moving those parameters to out, and if so these ref call sites will not compile until they follow. The same conversion is going through the other services and the DBManager for Select and GetSpecifyTableSchemaInfo. m_ErrorObj stays ref, because it is a field the service keeps across calls and it may carry state in.

I am keeping the local declarations and their initialisers. They are now redundant but harmless, and leaving them keeps the edit to the keyword alone. Behaviour should not change: the result still comes from Execute > 0, and the loop still stops at the first failure. GetDataTable is still called with ref table here, and I need to check whether its signature is changing too. Other callers of these helpers across the project also need a look. A build of the whole solution is the main check. Existing tests around sync-id existence and batch updates should still pass unchanged.